The beam comparer treats two beams as equal when their vertex sets match under any orientation, with the main axis picked automatically. That is looser than our sheet comparers and can report a match between beams that only line up in an unintended orientation. Beam comparison should use the beam's length along X as its main axis, and it should accept only the orientations that make sense for a beam.

Right now the beam comparer collects vertices from beamA and beamB with BeamVertexCollector. It then runs a Point3dCollectionComparer with MainAxis set to Automatic and AllowedOrientations set to Any. With Automatic, the comparer picks the reference axis itself. With Any, it tries every orientation. Together these can match beams whose vertex sets line up only after an orientation that a real beam swap would never produce. The sheet comparers are being tightened in the same pass, to FlatZ with RotateMain_RotateOthers90. Beams should follow the same pattern, but with their own axis: the long X direction.

I'll set MainAxis to LongX and AllowedOrientations to RotateMain_RotateOthers90. As I read that name, the comparer may turn about the main axis and the other axes in 90° steps, and nothing looser. Tol stays vertexTolerance. A test should check two things. First, a beam turned about its length by 90° still compares equal. Second, a beam whose vertices match only under a wider orientation than that set no longer compares equal.